The OneDrive sync properties control clutters its exception handling with redundant null casts when reporting errors. The Drive and Dropbox sync controls are getting the same cleanup. I want these controls to read cleanly and consistently, with error reporting behaving exactly as it does today.

In OneDriveSyncPropertiesUserControl, the catch blocks of OneDriveHelperForFolder_StatusChanged and TreeViewFolder_AfterSelect call ImageEditor.ExceptionReportForm.ShowException with (Form)null as the owner. They also pass the exception and a nameof-built context string. The cast adds nothing for the reader, so I plan to pass a bare null. The sibling Drive and Dropbox controls are dropping the same kind of noise, including object boxing casts on Tag and string.Format arguments and typed null assignments.

The one real risk is overload resolution. If ShowException has another overload whose first parameter is a different reference type, a bare null could become ambiguous or bind to that overload. I still need to check its overloads before I rely on this. A named argument is an option, but a plain null matches the sibling controls. Beyond a clean build, a check should confirm that an exception in either handler still opens the report dialog with no owner.